Production entries on the PVB screen take quantities off the wrong to-do rows. When output and scrap are saved for a work order such as IE-1, every other waiting PVB job whose work order number starts with the same characters, such as IE-10, is reduced as well. It can even be deleted once it reaches zero. This happens whether the entry comes from the selected to-do rows or is typed in by hand. Only the row for the work order actually entered should change. Other jobs' remaining counts must stay as they are, or the queue becomes wrong.

The SQL batch built into cmd6 reduces Pvb_Yapilacaklar by the entered output plus scrap (@pUretim plus fireadedivarmim). It first looks up whether the work order exists (@varmi) and what its Adet is (@adetvarmi). If that Adet is positive and the amount is not above it, it runs an UPDATE. Then it rereads the Adet into @sondurumadetvarmi and deletes the row when it hits zero. Every lookup, the UPDATE and that final DELETE filter with IsEmri LIKE '' + @isemri + '%'. The middle DELETE, the one for an @adetvarmi that is already 0, compares with plain equality. The same batch appears twice: in the grid path, fed from selectisemri, and in the by-hand path, fed from isemri.Text.

The trailing % is the cause. Its comment even admits that it matches work orders that begin with the entered one. An entry for IE-1 therefore updates IE-10, IE-11 and so on together with IE-1. The "top 1" reads are just as loose. With several rows matching the prefix, @adetvarmi may come from a different row than the one the user means. So the check against overproduction can pass or fail on another job's count. The final cleanup also deletes every prefix match whose "top 1" Adet is zero, so a sibling job can vanish. It probably also matters that LIKE treats characters such as _ or % inside a work order number as wildcards. I haven't checked whether real numbers ever contain them, but equality removes the question either way.

I could keep LIKE and drop only the %. But LIKE without wildcards is just a slower equality that still interprets pattern characters. It also wouldn't match the middle DELETE, which already uses IsEmri = @isemri. Changing all five prefix filters in each batch to IsEmri = @isemri makes the whole batch agree on a single row. It also leaves the parameterised @pIsEmri as the only input to the filter. I'm leaving the rest of the logic as it is: the @adet !> @adetvarmi guard, the @adetvarmi range checks, the print of the "Sipariş Miktarından fazla bir miktar girdiniz!" message, and fireadedivarmim still concatenated into the text. Widening the change here would mix a behaviour fix with unrelated cleanup.

Edge cases remain. If two rows share exactly the same IsEmri, "top 1" still reads one of them while UPDATE and DELETE touch both. That behaviour is unchanged and out of scope. Matching trailing spaces and case depend on the column collation, just as they do today. I also need to update the comments. The grid-path comment describes the prefix match as intended, and the by-hand comment says "prefix LIKE match". Both should just describe the subtraction and the delete at zero, so nobody reads the old matching as a requirement. Other queries in this form, or in the other stations' forms, may use the same LIKE pattern. They still need a look, but this task is the PVB to-do reduction.

The tests should seed a third waiting row, IE-10 with Adet 10, next to the existing IE-1 and IE-2 rows. That gives a work order whose number starts with IE-1's characters. In the selected-rows test, the Pvb_Yapilacaklar counts should come back as 6, 6 and 10 when ordered by Oncelik. The grid bound to dataGridView5 should show 4, 1 and 10 after the second round. In the by-hand test, the counts should be 8, 8 and 10. Ordering by Oncelik rather than IsEmri keeps the expected order stable, since string ordering would put IE-10 before IE-2.

Those assertions pin down what matters. The work order entered gets its count reduced or its row deleted. The job that only shares a prefix keeps its full 10 and stays in the queue in both entry paths.